When an entry is deleted in the editor, the entries after it keep their old positions. Their position values (BaseSort1) no longer run in order, and a newly added entry takes the wrong place. After a delete, the remaining entries should move up one place so their positions stay contiguous.

DeleteVoc currently calls mVocs.Remove(vVoc) and drops the ID from mdicVocOfID. Every cVoc carries an IndexInVocs. Nothing updates that index for the entries that slide down in the list, so each of them keeps an index one too high. BaseSort1 is probably derived from IndexInVocs. That would explain why, after deleting the first of three entries, the survivors do not report 1 and 2 and a fourth entry does not come third. I could invalidate something and recompute lazily, but the field is stored per voc. The direct fix is to find the position with IndexOf, RemoveAt there, and renumber from that position to the end. If IndexOf returns a negative value, the voc is not in the list, and I skip the removal and renumbering. The max-ID bookkeeping stays unchanged.

The test should build three entries, delete the first through cVoc.Delete as the editor does, and add a fourth. It should then assert that BaseSort1 reads 1, 2, 3 for the remaining entries.